Several angle conversions write out the radians-to-degrees factor by hand. Some use a bare literal like -57.295776, others use 180/Mathf.PI. This makes the code hard to read and needs comments to explain the magic number. The conversions should read clearly and consistently across the project, with the same rotation results as now.

In Accessory, hairAngle computes the angle of the segment from vertex positionIndex-1 to positionIndex by taking Mathf.Atan2 of the vertex differences. It multiplies the result by -57.295776f, and the doc comment has to explain that this literal is minus the degrees in one radian. ToolBlowdry and ShowerHose do the same conversion with rot * 180 / Mathf.PI and angle*180/Mathf.PI. The math is fine. The problem is only that the intent is hidden behind an unexplained constant or a spelled-out formula.

Unity already provides Mathf.Rad2Deg, so I'll use -Mathf.Rad2Deg in hairAngle. I'll also rewrite the comment to say what the value means: degrees, measured clockwise, still needing positionIndex ≥ 1. The other call sites get the same treatment, and the -90 and 90 offsets stay untouched. The results should match to float precision, with at most a last-bit difference from the rounded literal. A quick check that accessory and handle rotations look unchanged is enough. The remaining files likely hold more hand-written conversions and still need a look.